In raid play, buffs rebuilt from other players' sync data come with m_bRaid set and no effect node. On the player side, a POISON or BURN tick still reads the "ats" attribute from that missing node, and so does the same-buff check. A synced buff then throws a null reference instead of being handled. These buffs should be accepted without errors. They should deal no local damage, since the monster's HP for them arrives through doMonsterDamage, and they should never be treated as a duplicate of an existing buff.

Right now the POISON/BURN branch always reads buffData.m_xmlEffect.Attributes["ats"].Value. It does this before it ever checks m_bRaid, and the damage call is only skipped afterwards with !buffData.m_bRaid. A synced buff has no effect node, so it fails on that read. isSameBuff has the same problem: it compares ids and then walks buffDataA.m_xmlEffect.Attributes with no null check.

For the tick, I'll pick "0" when m_bRaid is set instead of reading the attribute. That keeps the existing percent-or-flat parsing and the later guard as they are. The value is never used for raid buffs anyway, because doBuffAttackDamage is still skipped for them. Moving the whole read inside an if is the other option, but this is the smaller change. In isSameBuff I'll return false when A has no effect node. A synced buff should not merge with or extend another buff. Treating it as "matches none" is clearer than trying to compare missing attributes.

Only A is guarded. A local buff compared against a synced B could probably still reach into B's null node if the attribute loop reads from B; whether B's attributes are read needs a check. RaidMonsterHandler has the same two spots and needs the same fix. A test should do three things: apply a synced POISON buff with no effect node and expect no exception and no doBuffAttackDamage call, confirm isSameBuff returns false for such a buff, and confirm local buffs still damage and match as before.